The binding selector dialog always picks its view by name, built from the binding type plus "BindingSelectorView"/"BindingSelectorViewModel". Modules can't supply their own selector for a binding type unless they follow that naming. It should be possible to register which selector view is shown for a given binding type.

Right now ShowDialog builds a ViewCompositionKey from string concatenation on options.BindingType. It sets IsDialogOpen, hands the key to the DialogService with the main window as owner, and casts the result to BindingDialogResult. The only way to get a different selector for a type is to name the view and view model to match that convention. I want an explicit mapping that takes precedence, while the naming convention stays as the fallback so existing selectors keep working untouched.

I'll keep a Dictionary keyed by BindingType and look it up first with TryGetValue, building the conventional key only when nothing is registered. Registration overwrites, so the last registration for a type wins. That is simpler than rejecting duplicates. The registration method also has to go on the binding selector dialog interface, which needs the ViewManagement and BindingSystem namespaces. Callers in module setup will probably need to register there, and that still needs a look. A test should check that a registered key is passed to the DialogService, that an unregistered type still gets the conventional key, and that registering twice keeps the later key.